The host's component dump hides state that tests need to check. A struct without its own ToString, such as a wheel's sideways friction curve, prints as a bare type name, so its values cannot be compared. A MeshRenderer lists none of its materials, because those belong to Renderer. The dump should show a plain struct's values and a renderer's materials, so tests can tell stock wheels and shop elements apart.

Texto turns a value into text. It has special cases for float, NetworkViewID, string and IEnumerable, and everything else goes through Convert.ToString. A struct that keeps ValueType's default ToString therefore prints only its type name. I want such structs printed as "{name=value, …}", with each public field run back through Texto. The test is whether GetMethod("ToString", Type.EmptyTypes) has ValueType as its declaring type. Types that override ToString, such as int, bool and enums (through Enum), keep their current output. The check has to come before the IEnumerable case. Null is probably dealt with earlier in Texto, since the new check calls v.GetType(); that still needs a look. GetFields() with no arguments also returns public static fields, so I need to confirm that the structs I care about, like WheelFrictionCurve, expose their values as fields and not only as properties. Otherwise the braces come out empty.

The component dump reads properties with DeclaredOnly, so a MeshRenderer shows nothing inherited from Renderer, including materials. Dropping DeclaredOnly altogether would also pull in everything from Component and Object, such as name and transform, and flood each line. So I keep properties declared on the concrete type and add only those declared on Renderer. Other components dump as they do now. Tests should pin down that a wheel collider's sideways friction shows the stock asymptote value of 5000, different from the drag wheels' 10000. They should also check that the wheel and panel renderers list their named materials (for example "Painel0.0").